Two of our UI test classes each keep their own private copies of the same two reflection helpers: one reaches a control's private field, the other fires a protected On… event method on a control. The copies have already drifted. They bind different flags, one returns an untyped object that callers must cast, and only one pumps the message loop after raising. Anyone writing a new UI test has to copy them yet again. I want one shared, typed version of each that every test uses. The tests should keep asserting what they assert today.

Right now the action-control tests have a private Field<T>(ActionControl, string) that looks the name up on typeof(ActionControl) with Instance, NonPublic and Public. They also have a private Raise(Control, string, EventArgs) that invokes the protected method from typeof(Control) and then calls Application.DoEvents. The other test class has its own Raise with the same lookup but no DoEvents. It also has a non-generic Field(object, string) that uses o.GetType() with only NonPublic and Instance, so every caller casts, as in (TextBox)Field(...) and ((Button)Field(...)).PerformClick(). These are two copies of one idea that have drifted apart.

The shared test helper class already holds things like Pick and the menu helpers, so that is the natural home. I'll add public static Raise and Field<T> there. I'll bring in System.Reflection for it, since that class doesn't import it yet. Field<T> takes an object and uses o.GetType(), so it works for any form or control and not only ActionControl. It binds Instance, NonPublic and Public, taking the wider set from the two copies, so public fields like the combo boxes resolve too. Raise keeps the DoEvents call. Tests that drive WinForms under Mono generally need the loop pumped before they assert, and the click helper in the action-control tests already does that after PerformClick.

I could have gone the other way: keep the ActionControl-specific typeof lookup, or drop DoEvents to match the second copy. Using typeof(ActionControl) only fits one class, and every field used today is on an ActionControl instance (ac or frm.actionControl1). So o.GetType() resolves the same fields as long as those instances are exactly ActionControl and not a subclass. If a subclass ever showed up, its base's private fields wouldn't be found through GetType(). I'll accept that limit for now rather than walk base types speculatively.

One behaviour does change. In the second class, the Alt+V KeyDown on txtEntry and both OnMouseDoubleClick raises on txtCommandText will now pump messages afterward. Those handlers open modal dialogs that the tests answer through their own hooks, and the assertions run after Raise returns. An extra DoEvents should only flush pending work sooner, so it shouldn't alter what is asserted. I'll still watch those tests, the "Hello [score] world" one and the text-editor cancel/accept pair, when I run them. The drag test in the action-control class calls Raise for OnMouseDown and OnDragDrop, and it already had DoEvents, so nothing changes for it.

Beyond the helper class, both test classes lose their private copies, and every call site switches to Ui.Field<T> and Ui.Raise. In the action-control tests that is a mechanical rename, including the Click helper, which keeps its own DoEvents after PerformClick. In the other class the casts disappear in favour of the type argument. I'll check whether either file still needs its using for System.Reflection afterward. The action-control tests do, because the drag test still calls GetMethod("CopyDragged") directly. That lookup is a method and not an event raise, so I leave it in place.

No new test is needed, since this is purely a consolidation. The existing suites are what pins it down. Condition room picking, the display-text command, custom choice settings, the drag to the fail branch, the variable comparison warning, the Alt+V variable insert, the double-click text editor and the enhanced-input colour button should all pass unchanged. Together they exercise Field<T> on public and private members and Raise with key, mouse and drag arguments.